The Synchro print preview and the time-space window refer to zoom choices and exception levels by names that the shared enums do not define, so that code cannot build. Add those names as aliases of the existing values, so that both windows compile and behave exactly as the matching existing levels and zoom settings do.

The zoom enum runs from ZOOM_TO_HEIGHT through ZOOM_400_PERCENT = 6. The print preview's zoom list refers to its entries as SPZ_Fit_To_Page, SPZ_Fit_To_Width and SPZ_Percent_50 up to SPZ_Percent_400, and none of those names exists. The exception-level enum already has alias members, such as HALT = elTerminate for the MVVM controller. The time-space window uses elPrimaryAlert and the printing setup uses ELWarning, and neither is defined. I will add each missing name as an alias of an existing member, in the same way HALT is done, rather than adding new numeric values or renaming the callers. New values would break switches and comparisons that expect the existing members. Renaming the callers would spread the change across forms I would rather leave alone. "Fit to page" means fitting the height, so SPZ_Fit_To_Page maps to ZOOM_TO_HEIGHT.

One thing needs care. elPrimaryAlert is an error shown to the user, so it maps to elError. ELWarning maps to elLogOnly. Both are aliases, so ToString on those values probably returns the earlier member name, and I still need to check whether any code turns these enums into text. I also need to make sure no switch statement lists both an alias and the member it points to, because that gives a duplicate case. A test should show that each alias is equal to its target, for example that SPZ_Percent_100 equals ZOOM_100_PERCENT and that elPrimaryAlert equals elError.